In the combined-stresses drawing code of the bearing wall services, the chapter 4 and chapter 5 results are fetched into throwaway `_item` locals and then copied into typed dictionaries. That doubling is noise in a method that is already long and dense. It adds nothing: the typed dictionaries are what the slenderness section reads to draw the Rb formula. I want each result fetched once and stored in a single clearly typed variable. The drawing output and every later use of `returnCh4` and `returnCh5` should stay exactly as they are.

The method calls `returnCh4` and `returnCh5` on `_bearingWallModel.WoodDesignOutputs`, passing `Ch4` or `Ch5`, `spanNumber` and `comboString`. Each result lands in a `var` local, `returnCh4_item` and `returnCh5_item`, and is then assigned to an explicitly typed `Dictionary` of `Ch4DesignItems` or `Ch5DesignItems` to `WoodCodeReturn`. The intermediates are used only for that assignment. So each call happens once either way, and the second variable is pure ceremony. The comment above says these dictionaries are kept because the slenderness section later reads their rB entry.

I'll fold each pair into one declaration: the explicitly typed dictionary is initialised straight from the call. I keep the explicit fully qualified type rather than switching to `var`. The later Rb drawing relies on these being the right dictionary types, and spelling the type out keeps a compile-time check that `returnCh4` and `returnCh5` still return those dictionaries. The `returnCh3` call just above discards its result, and I leave it alone. The comment stays where it is, because it still explains why these two results are kept.

Nothing else should need to change, provided nothing later refers to `returnCh4_item` or `returnCh5_item`. I still need to search the rest of the method to confirm that. Argument order and call order stay the same, so any side effects inside the `returnCh*` methods happen just as before. A test, or a comparison of rendered output, should show the combined-stresses page with an identical Rb formula and values for a given span and combo.